The status-bar layout code in the gateway form uses a one-letter local, `o`, as the horizontal shift added to the receiver status icons, the status label, the left panel width and the devices arrow. Anyone reading or adjusting these positions has to work out what `o` means, and the comment above it refers to it by that cryptic name too. The local should have a descriptive name in both the code and its comment. Layout must not change at all: every control should land exactly where it does today on every device type.

Right now the method calls Sensors_Status_Update, then declares `int o = 38` and immediately overwrites it with 0 in both arms of the walk_c2_core / walk_c2_plus_enhanced check. That value is then added to the x coordinate of picReceiverStatus, picReceiverStatus1, picReceiverStatus2 and label_Status in the first arm, to panel_Left.Width (390), and to pictureBox_devices_show's x for the Connected (340), Disconnected (350), Unpaired (337) and default (340) cases, plus 230 in the outer else. The comment above the declaration already explains that the value ends up 0 on every path, so every position is effectively the literal number.

The trouble is only readability. `o` says nothing about its role, and it sits next to another comment describing panel_Left_MouseDown as using "offsets of 0, +10 and -3", so a reader has to connect the two mentally. Renaming it to `offset` makes the intent obvious at each use, and keeps the comment accurate. This matches a broader cleanup of single-letter locals elsewhere in the project, such as the medal grid's running vertical position, the truncation flag in the label-trimming helper and the custom-config count in the game details form.

I could go further and drop the variable entirely, since it is always 0 by the time it is used, and write the literals directly. I'm not doing that here: it touches more lines, changes what the comment is describing, and turns a pure rename into a layout edit that would deserve its own review. Keeping the variable and only renaming it guarantees identical arithmetic. The initial 38 stays as it is for the same reason; the rename must not alter any value.

There are no real edge cases beyond making sure every occurrence is renamed. The identifier is local to this method, so nothing outside it refers to it, but I need to catch every use: the assignment and the four Location assignments in the first branch, the assignment in the else, the panel width, all four switch cases and the outer else. Missing one would fail to compile, which is at least loud. The comment text mentioning `o` also needs updating so it doesn't describe a name that no longer exists. panel_Left_MouseDown is probably unaffected, since it only repeats the offsets in its own terms, but its comment wording is worth a glance for consistency.

For testing, the point is that behavior is unchanged. A check worth having would drive this method for each device type and each receiver status and assert the resulting positions: pictureBox_devices_show at x 340, 350, 337 or 340 for the walk/loco family and 230 otherwise, panel_Left.Width at 390 for that family, and the status icons at (219, 7) with label_Status at (242, 8) on the walk_c2 paths. Those numbers should be the same before and after the rename.